The death tests give the player "remove ads" by writing the purchase straight into the save data and relaunching, not by going through a real purchase. The notification check also hard-codes the game's title. The tests should get ad removal the way a player does and should not depend on the product name, so they stay valid if either changes.

Right now the revive test writes "Remove Ads_False" under the "InAppPurchase" key with Scene.saveData.Save and then calls Relaunch(), trusting that the game reads that entry back as owned ad removal. The test only passes if that save format stays the same, and it never runs the path a player's purchase takes. The shop tests are moving the same way: they now check that no click can grant what only a completed purchase grants. I'll call Restart() and then a shared BuyRemoveAds() helper, so the grant comes through the purchase-completed handling. After that, "wait 4" and the revive via UI/ReviveScreen/AcceptButton should behave as before. I still need to check that the helper leaves the game in the same state the old relaunch did.

The gift notification assertion currently expects the log line to end with ": Zombie Panic - Your free gift is waiting for you!". The save file is now found by a "*SaveData.txt" pattern, so the product name probably isn't fixed. I'll match only the " - Your free gift is waiting for you!" ending and keep the "NOTIFICATION in 05:59:5" prefix check, which still pins down the timing.